The drawing has a coordinate system label in its status bar, but there is no proper dialog behind it for choosing the drawing's own projection system and zone. The only coordinate system dialog belongs to the LAS point-cloud viewer, and it deals with EPSG source/target pairs and ED50↔ITRF96 datum parameters, which do not fit here. I want a small dialog where the user picks a projection system and a zone. It should also let them find the right zone's central meridian by clicking on the zone map, and it should refuse OK when the chosen system needs a zone and none is selected. The LAS viewer's dialog must keep working unchanged.

Right now this file holds the LAS viewer's `KoordinatSistemiForm` in `XmlToValnetix.Las`. It offers a source system list with an "undefined / local" entry, an optional target system, and a group of seven ED50→ITRF96 parameters that is only enabled when exactly one side is ED50. It validates in `Onayla` and writes the parameters back into the shared `DatumParametreleri`. That is point-cloud reprojection. The drawing only needs to record which projection and zone its coordinates are in, so bending this form to serve both would mean hiding most of it in one case.

So I keep the LAS dialog intact, moved unchanged into its own file and still in `XmlToValnetix.Las`, so `LasGoruntuleyiciForm` in that namespace keeps resolving it. This file becomes a new `KoordinatSistemiForm` in the root `XmlToValnetix` namespace. Two classes with the same simple name in a parent and a child namespace compile fine. Any file that imports both namespaces would be ambiguous, though, so I still need to check the callers.

The new form has a system combo filled from `Enum.GetValues` of `ProjeksiyonSistemi`, using `ProjeksiyonBilgisi.GoruntuAdiGetir` for the display text. A zone combo is refilled from `DilimleriGetir` whenever the system changes. There is also a button that opens `DilimHaritasiForm`. `SecilenSistem` clamps a -1 index to the first entry, and `SecilenDilim` returns null when no zone is selected. When preselecting a zone I match by `Etiket`, not by reference, because `DilimBilgisi` is a value type and the list is rebuilt. If the system has no zones, the zone combo and the map button are disabled and the selection stays at -1. Setting the system index in the constructor already fills the zone list once with null, and the explicit `DilimleriDoldur(dilim)` call that follows restores the caller's zone. I accept that double fill.

I move validation into `FormClosing` instead of a click handler. Tamam just carries `DialogResult.OK`, and closing is cancelled with a warning only when `DilimGereklidir` is true and no zone is chosen. This keeps Cancel and the close box free of checks.

For the map, I open it in 6° mode when the system is `UtmWgs84` or the current zone's scale factor is below 1; otherwise it opens in 3° mode. I pass the current central meridian so the map can highlight it. A NaN longitude or a cancel does nothing. The clicked longitude becomes a central meridian via `UcDereceDom`, which gives floor((λ+1.5)/3)·3, or `AltiDereceDom`, which gives floor(λ/6)·6+3. The scale is taken as 0.9996 for 6° and 1.0 for 3°. I then look for a zone in the current system with that meridian and scale, both within 1e-9. If none exists, for example when the user picks 6° on a 3°-only system, I show an information message naming the meridian and the width instead of silently choosing something wrong.

Tests should fix the two static helpers, since they are public and pure. For 3° zones, 28.4 gives 27, 28.5 and 28.6 give 30, and 45 stays 45. For 6° zones, 29.9 gives 27 and 30 gives 33, so a longitude exactly on a zone edge goes east. Negative longitudes should still floor correctly. At form level, a test should check that OK is blocked for a zone-requiring system with no zone, and that reopening the dialog with an existing zone reselects it by label.